The DHW boiler step caps delivered heat at the full nominal power Pn_Gen_Ecs and ignores the available-power ratio aRat_puiDispo. When only part of the capacity is available, Q_fou is overstated and Qrest is understated. Delivered heat should respect the available fraction.

Right now Q_fou is the smaller of the requested heat aQreq and Pn_Gen_Ecs over the one-hour step. Qrest is whatever remains of aQreq. The method already receives aRat_puiDispo, the share of power available at this hour, but the cap never uses it. So a partially available boiler is treated as fully available, and the uncovered demand that should pass on as Qrest is lost. The fix is to scale the cap by the ratio, so the limit becomes Pn_Gen_Ecs * aRat_puiDispo. Qrest then follows from it unchanged. The same cap shows up in the other generator classes, and I am applying the same scaling there so all of them agree.

A ratio of 1 must give the current result. A ratio of 0 should give Q_fou of 0 with all demand moved to Qrest. The existing branch that sets Pn_Gen_Ecs to 0 still gives 0 whatever the ratio. I still need to check that aRat_puiDispo always stays between 0 and 1 at every call site. Tests should fix the worked example with a ratio applied, for instance 8000 Wh asked against 6000 W at ratio 0.5 giving 3000 Wh and a Qrest of 5000 Wh. They should also check that the two outputs always add back to aQreq.